Several test classes for the player modes each carry their own private copy of the same two helpers. One starts the player and asserts exit 0 plus the mode's PASS line. The other asserts that each named screenshot was written. The copies are starting to drift. One file checks only for a `.png` shot, and the argument order of the pass check differs between files. I want one shared way to express these assertions, so every mode test checks the same thing the same way.

In this capture test class, a private static `Wrote(PlayerRun run, params string[] shots)` asserts that the output folder holds exactly one file per shot name, whatever the extension. The endgame/hub class has an identical copy of it. The story capture test instead checks `File.Exists` on a `.png` path, which is a slightly different rule. The pass check is duplicated too. Check-mode and endgame/hub tests take (flag, signal), the playtest class takes (signal, flags…), and the story tests inline the assertion.

I'm putting both on `PlayerRun` itself. `Passes` becomes a static factory taking the signal first and params flags, since multi-flag runs need that order. `Wrote` becomes an instance method, so calls chain off `Passes(...)`. The other option was a shared static helper class, but `PlayerRun` already owns `Out`, `Log` and `Code`, so the assertions belong beside them. That file needs `using Xunit`. Here I drop the local `Wrote` and call `run.Wrote(...)`. `Ends` stays, since it's used for these capture runs and probably checks the run in its own way.

Edge case: the story shots move from a `.png` existence check to the exactly-one-match glob. A stray second file with the same stem would now fail, which is the stricter, uniform rule. I also need to swap the argument order at every old `Passes(flag, signal)` call, because a swapped call would look for the flag text in the log and fail.